When code works through the Ifc4 view of a type object such as IfcRampType, getPredefinedType still hands back the general enum type, not its Ifc4 variant. Callers have to cast to get at Ifc4-only values. The Ifc4 interfaces should return the Ifc4 enum directly, so schema-specific code stays typed without casts.

Today IfcRampType.Ifc4 redeclares only setPredefinedType(IfcRampTypeEnum), and that setter takes the schema-neutral enum. getPredefinedType is inherited from the base IfcRampType, so its return type is the plain IfcRampTypeEnum. Anyone holding an Ifc4 reference loses the schema-specific type. The Ifc4 interface of IfcSpatialZoneType already narrows getLongName to IfcLabel.Ifc4, so narrowing return types per schema is a pattern the codebase uses. I'll declare getPredefinedType with the `new` modifier in IfcRampType.Ifc4, returning IfcRampTypeEnum.Ifc4, and hide the base member.

The setter keeps its broad parameter, even though an Instance setter such as IfcPileType's casts the argument to the Ifc4 enum. The same gap exists across many type interfaces (wall, roof, stair, pile, valve and pump for both schemas, and others), so each needs the same narrowing declaration. Each Instance class then has to implement the narrowed getter. Because of the `new` modifier, the base interface member still needs its own implementation. That is probably an explicit one that delegates to the narrowed getter. I still need to check this in each Instance. A test should fetch PredefinedType through an Ifc4 reference with no cast and confirm that the base-typed call returns the same value.